The code that runs a table's .rsd schema script (listing the tables in Location, reading column definitions, and executing the GET script's api:set, api:call and api:push steps) is nearly unreadable. It calls into helpers and types with short, unclear names, so nobody can tell at a glance what a connection, a row, an operation context or a utility call is. We want these call sites to use descriptive names that say what each thing is, so the script runner can be reviewed and maintained. Behaviour must not change: the same tables, columns and rows come out.

This file does a few well-defined things. Tables lists the *.rsd files in the connection's Location, when that is non-empty and exists, and sorts their names case-insensitively. File maps a table name to its schema path with a case-insensitive match. The column reader turns each api:info attr into a ColumnInfo via a type-code lookup and a size helper. Run builds an operation context holding "connection", "query" and "schemafile", applies top-level api:set lines to an input row, and runs every script whose method is GET. Block handles set, push and call; Call resolves an op class by name, applies its sets, and runs it with a receiver that re-enters Block for each emitted row; Set expands [name] from the current row, then the input. All of this works, but every dependency is spelled XR, YW.Lv, YW.sy, YW.sh, TVU.yS, TVU.E, pWg, pCS, cS, cD, Ua, Uz, jV.xh, SY.bl and TbV, so the logic is hidden behind names that say nothing.

My aim is a pure renaming: XR becomes the feed connection type with GetLocation, YW becomes an engine utility class with IsEmpty, EqualsIgnoreCase and ParseBool, TVU becomes a data-types helper with GetCode and GetSizes, pWg becomes an attribute item with Get, Set and Copy, pCS becomes an operation context with SetVariable, GetOutput and Child, jV becomes IOperation with Run, SY becomes IRowReceiver with OnRow, and TbV becomes the feed data-access class that owns OpType. I prefer renaming the types themselves over adding readable wrappers or aliases around the old ones, because wrappers would leave two names for each concept and the old ones would keep leaking into new code.

Because these are shared types, this file cannot change alone. Every implementer of the operation interface must rename its entry method to Run, and every row receiver must implement OnRow, or the cast after Activator.CreateInstance and the callback in Rows will no longer line up; the schema-creating operation, which implements both interfaces, is one of them. Callers of Tables, File and Run, probably the data-access layer's SELECT path, need the new connection and row types too. I still need to check every other call site of the old utility names across the project.

Some things must stay exactly as they are. The context variable names "connection", "query" and "schemafile" are strings that ops probably read back, so they must not be touched. The "filelocation" input, the Api namespace constant, the "*.rsd" pattern and the ".rsd" suffix in File also stay. ParseBool keeps its false default for the key attribute, and both the size computation and the ColumnInfo constructor still read that key flag.

The edge cases I care about are the existing ones: an empty or missing Location yields no tables and File returns null; name matching stays case-insensitive; a push copies the current output rather than aliasing it; a call body's sets are not re-applied per row because Block is entered with setsApplied true; and Set leaves unknown [name] references as an empty string while treating \\, \[ and \] as literals.

Tests should pin behaviour rather than names: a temporary Location holding a few .rsd files in mixed case, checking sorted table names and case-insensitive File lookup; an empty Location returning nothing; a schema with attr entries producing the expected column types, sizes and key flags; and a GET script with api:set, api:call and api:push producing the same rows as before, including [field] substitution from the op's row and escaped brackets.